Two cases in the XML wrapper layer need test coverage. Passing an already-wrapped XElement as plain object content to XElement or XStreamingElement must add it as a child node, not flatten it to text. Passing null for the validation handler or the close callback must fall back to the framework default instead of failing.

The test class already checks that wrapped elements compose into a document; the framework test just above counts two elements under the root. It does not cover content typed as object. When a caller holds a wrapped XElement in an object variable and passes it as content, the wrapper probably has to recognise it and hand the underlying System.Xml.Linq node to the framework. Otherwise the node may be stringified and end up as text. I pin this down in two ways. Element("b") on the parent must return non-null, and the XStreamingElement's string form must contain "<b />".

The second case covers null arguments. XmlSchemaHelper.Read with a null ValidationEventHandler on a schema that has an unknown attribute should raise XmlSchemaException, which is the framework's behaviour without a handler. It must not swallow the error or fail with a null reference. Likewise, XmlDictionaryReaderHelper.CreateTextReader with a null close callback should produce a reader that closes cleanly. The test just calls Close and expects no exception. Whether the helpers forward null correctly still needs a look when I run these.